Cafe hands cost and size (or fill time) to the Item and Coffee constructors in swapped positions. That is being fixed, but the placeholder item and coffee rows in GameDatabase are laid out to match the old, swapped call. Once Cafe is fixed, placeholder items and coffees would load with cost and size (or volume) exchanged. The placeholder rows need to follow the column order Cafe actually reads, so test and placeholder content loads with the right prices and sizes.

Today the placeholder item row is name, "1", PLACEHOLDER_ITEM_PRICE, "coin", "0". The coffee row is name, PLACEHOLDER_COFFEE_VOLUME, PLACEHOLDER_COFFEE_PRICE, "coin". The comments say this is the order the constructors receive the values from Cafe. But Cafe parses column 2 as cost and column 3 as size (items) or fill time (coffees). It then passed those into the constructors in the wrong positions. The placeholder rows only came out right because they were written backwards to cancel that swap. Real data in the documented column order would load wrong. I'm fixing the constructor calls in Cafe, and that breaks the cancellation. So the placeholder rows have to move to the read order at the same time: name, cost, size, currency, table flag for items, and name, cost, fill time, currency for coffees.

I'd rather describe the rows by how Cafe parses the columns than by constructor argument order. That order is what the strings actually have to satisfy, and tying the comment to the constructors is what hid the bug. The currency and table-flag columns keep their positions; only columns 2 and 3 swap. A test should load the placeholder database through Cafe. It should then check that each Item's cost equals PLACEHOLDER_ITEM_PRICE with size 1, and that each Coffee's cost equals PLACEHOLDER_COFFEE_PRICE with full volume PLACEHOLDER_COFFEE_VOLUME. That check catches a swap on either side.